The shared test helper that builds menu scenes, boots the game and presses buttons has a name that says nothing about what it does. Its summary describes it as the "Scene parts of the J2–J6 tests", which refers to an internal grouping. Anyone reading the level loading, level select, options or saved progress tests has to go and find the helper to learn what it is. The helper should carry a name that says it builds menu scenes, and its summary should describe it as serving the menu, save and settings tests. Test behaviour must stay exactly the same.

The static helper class is currently called I4. It exposes State and Options, which go to the persistent game-state and options managers. It also has Boot, Add, Go, Press, Strip, Weapon and X, and these build scene objects and drive buttons. Its doc comment calls it the scene parts of the J2–J6 tests. Neither the name nor the comment tells a reader that this is the scaffolding for menu, level-select, options and save tests. Every test file that uses it ends up dotted with I4 calls that read like noise.

There is no bug here, only a naming problem. The label tracks how the tests were grouped, not what the code does. That becomes a cost once several test classes lean on the helper: LevelLoadingTests, LevelSelectTests, OptionsTests and SavedProgressTests all do. I want a name that describes what the class builds, and MenuScene fits, because nearly every call sets up a menu-like scene or presses a UI button in one. I'll also rewrite the summary to "Scene parts of the menu, save and settings tests" so the comment matches the real consumers.

I could keep I4 and add a using alias in each file, or add a second class that forwards to the first. Both leave the opaque name in place and add indirection. A straight rename is mechanical and keeps one source of truth. I also considered splitting the helper into smaller classes by area, for example state access versus scene building. But the members are used together in nearly every test: Boot takes a setup lambda that calls Add and Go, and then Press follows. Splitting would scatter related calls without making them clearer, so one renamed class is the right grain.

Each call site changes only its prefix, and nothing else changes. In the level loading file that covers the Load helper that presses and then runs a frame, and the Scenes setup for LV1, LV2 and Menu. It also covers the Boot calls in the continue, loader-label, credits and menu-open tests, plus the State writes such as NewestUnlockedLevelName. The same goes for the level-select tests, including the X position reads. It also covers SavedProgressTests, whose State property forwards to the helper, and OptionsTests, which boots with its own Options method and subscribes to OptionChanged. There are probably more references in files I haven't opened yet. Any leftover I4 reference will fail to compile, so a full build will list anything I miss. I also need to check that nothing else in the project already declares a type named MenuScene, such as a component or a scene-name constant, before I take that name.

A few edge cases matter. The OptionsTests class has a static method named Options, and the helper has a property also called Options. That is fine because the helper's property is always qualified, and the rename doesn't change that. The generic Add<T> calls and the optional-argument Go calls, like Go("Box", null, false), keep the same signatures, so overload resolution is unaffected. Comments in the test files that mention I4 by name also need updating so they don't go stale.

No new test is needed, because behaviour is unchanged. What pins this down is the existing suite compiling and passing as it did before. In particular, the level loading sequence should still reach LV1, LV2 and Menu, the slide positions should stay the same, and the options and reset checks should still hold, with Engine.Errors still empty at the end. If any assertion changes, the rename has gone wrong.